Several small accessor helpers in the grid/docking code have meaningless names: Xylem2, Ardent, Valve, SignalPool, Lancet and DockLayoutApplier. They tell a reader nothing. Someone reading the document setup or ribbon-merge code cannot tell what is set or read without opening each helper. They should be renamed after what they do, and the near-duplicate Size accessors kept elsewhere should be merged into the width/height helpers. Behaviour must not change.

Each of these static classes wraps a single property access or call. Xylem2 returns document.Caption. Ardent sets AllowFloat and Valve sets AllowActivate on DocumentProperties. SignalPool and Lancet return a form's Width and Height. DockLayoutApplier calls ribbon.MergeRibbon(child), and it does no dock layout work at all, which is actively misleading. I rename them to CaptionGetter, AllowFloatSetter, AllowActivateSetter, WidthGetter, HeightGetter and RibbonMerger. Another file holds PaddingWidthGetter and PaddingHeightGetter, which read Width/Height from a ref Size. I fold those overloads into WidthGetter and HeightGetter so that width and height reads sit in one place, then delete the old classes. HeightGetter ends up with two Invoke overloads, one for Form and one for ref Size. They differ by parameter type, so overload resolution is unambiguous.

Every caller has to follow. That means the document-sizing code that divides the main form's size, the AllowFloat/AllowActivate calls, the caption match in MatchesDocument, and the ribbon merge for the active host. Any former users of the Padding*Getter classes also need updating. I still need to search the project for those, since the compiler will flag stragglers. Nothing changes at runtime, so the test is simply that the build succeeds. Document sizing, float/activate flags, caption matching and ribbon merging should also behave as before.